Several Intune and asset-assignment code paths refer to kinds the AM Kind enum does not name: the not-synced-since date and reason, asset assignment, the asset-check request email, and the handover-with-protocol notification. The code cannot use them until they exist with stable ids that the database also knows.

The Kind enum already maps many kinds, and some members are aliases of existing values: Departments, Locations and Corporations reuse tblKind codes or Place. Five kinds have no member at all, and their stored ids are not known here. I could alias them to nearby Intune members, but the scan comparers read kind names back through ToString. An enum value shared by two names returns only one of them, so an alias would break that round trip. Each new kind therefore needs its own value. I number them from 238 up, after the last id used above, and record why in the doc comment.

The numbers only mean something if the database holds matching kind rows. The comment points to Database/099_data.sql for those inserts, and I still need to check that file and line the ids up. The callers that use these names also need a look. A test should check that no two members share a value and that ToString returns each new member's own name. It should also check that kinds 238 to 242 exist in seeded data.